The form classes PrmForm and ListForm and the FormParts module carry small Japanese comments that repeat what the region headers, class names and signatures already say. The request is to drop that redundant commentary so the file reads cleanly and the comments match the trimmed style used across the project.

Right now the first two region headers ("パラメータ画面", "一覧選択画面") each sit directly above a one-line comment that says the same thing again, such as "全パラメータ画面の共通フォーム" on PrmForm and "選択画面の共通フォーム" on ListForm. ListForm.Run and FormParts.Open also have short notes. Run's note says that the result holds the keys of the chosen rows and is empty on cancel. Open's note says that it opens the form modally and returns True on OK. All of these repeat the region names or are close to what the signatures suggest. The same kind of tidy-up is happening elsewhere in the project: redundant parentheses are coming off property declarations and over-detailed comments are being shortened.

I will delete only these comment lines. The region headers stay, and so does every declaration and body. I will not rewrite the comments in English, because the headers already carry the meaning. Behaviour does not change, so no new test is needed; the existing tests only need to still build and pass. One thing to weigh is the cancel-returns-empty contract of Run. I am relying on the signature and callers to make it clear, and it is probably worth checking that callers do not depend on the comment to understand it.